Several methods on the advisor class are hard to read because their locals have meaningless names: `@double`, `flag`, `flag2` and `num`. This affects the accumulated-activation-time getter, the perk-priority comparison, the perk value total, the deactivation bookkeeping and the activation-date comparison. Anyone reviewing sort order or perk math has to trace each variable to learn what it holds. The locals should be renamed to say what they represent, so the logic reads on its own and matches the existing comments. Nothing should change at runtime: sort order, perk totals and saved activation seconds must come out exactly as they do now.

The logic in these methods is fine, but the local names hide it. The seconds-activated getter reads the saved total into `@double`. It adds the running session, clamped at zero, when `AdvisorManager.is_active(this)` holds, and returns that value. The perk comparator holds two booleans, `flag` and `flag2`, for whether `a` and `b` have the perk type. The perk value method keeps `flag` for `PerkBase.is_additive(perk_type)` and `num` for the running result, which starts at 0.0 or 1.0. `compare_by_activation_date` again uses `flag` and `flag2`, this time for active status. The deactivation path reads the saved seconds into another `@double`. The existing comments already explain the intent, but the code beneath them does not say it back.

I'm keeping this a pure rename. In these methods I could also fold the two-boolean comparisons into a shared helper or reshape the perk accumulation. Either would mix a readability pass with a behaviour risk in code that decides advisor ordering and perk multipliers. A rename leaves every expression, branch and return value as it is, so review only has to confirm that each new name is bound where the old one was.

The new names follow what each value is. In the getter, the total is `seconds_activated`. On deactivation, the value read from save is `seconds_saved`, because the next local, `value`, is already the updated total written back through `SaveSystem.set_double`. I can't reuse `value` there, and for the same reason I can't use it in the perk method, where `value` is the per-perk amount inside the loop. So that accumulator becomes `total`. The additive flag becomes `is_additive`. That reads next to `PerkBase.is_additive`, but the call is qualified with the class name, so the local does not get in its way. I still need to check that `AdvisorBase` has no member called `is_additive` or `total` that these locals would shadow. The comparators get `a_has_perk`/`b_has_perk` and `a_is_active`/`b_is_active`, which makes the asymmetric returns self-explanatory. In the perk comparator, an `a` with the perk returns -1 and comes first. In the activation-date comparator, an active `a` returns 1 and comes after.

A few edge cases have to survive the rename untouched. When the advisor's `LineageType` is not `Invalid` and differs from the requested lineage, the perk method must still return the neutral value. The subtractive-perk branch computes `1.0 - value` and then multiplies into the total when not additive. The clamp `Math.Max(0.0, Main.CurrentTime - this.TimeActivated)` still appears in both the getter and deactivation. When both advisors are active, the date comparison still falls through to `TimeActivated.CompareTo`. When both have the perk, the perk comparison still falls through to `AdvisorBase.compare`.

The same clean-up is running elsewhere: the franchise building setup and the not-enough-premium-currency popup get descriptive locals too. I'll keep the style consistent, with lowercase snake_case names that describe content, but those files need nothing from this one.

For tests, I want to fix behaviour rather than names. I'd sort a mixed list where some advisors have a perk, in both ascending and descending order, and check that perk holders still lead. A second sort by activation date should place inactive advisors before active ones, and active ones by activation time. The perk total needs checking for an additive perk type, a multiplicative one and a mismatched lineage. The seconds-activated getter should be checked before and after deactivation, and across a saved total, so the accumulated time matches today's numbers.